The wizard test helpers and comments are named after old work items instead of what they do. Helpers called Q128iForm and Q128iDone open and close an off-screen setup wizard, and many comments start with item tags like "P7", "P4", "P3" or "P2". A reader has to know that history to follow the tests. The helpers should get names that say what they do, and the tags should go from the comments, so the tests read on their own. What the tests check, and the labels they report, must not change.

Two test sections in this file drive a real SetupForm from a shared helper: the close-confirmation checks with formOne, formTwo and formThree, and the manual/guide checks. They get their forms from a shared helper, Q128iForm. It builds a SetupForm, places it at -4000,-4000 out of the taskbar, shows it and pumps events. Q128iDone then clears "running", closes and disposes whatever state the check left. The helpers are fine. Only their names are the problem: "q128i" is an old item label, and nothing in the name says "open a wizard off screen" or "close it safely".

The helpers live in a shared part of the partial Tests class and are used from several files, including the whole-install check. So I rename them OpenWizard and CloseWizard, update the comment above the close helper that mentions the old name, and change every call site in the same step. A partial class has no aliasing, so any call site I miss breaks the build. That is good: the compiler will show me all of them. While I'm in the helper file, I'll also rename the T001 journal-line constant and the string-literal scanner to descriptive names, since they have the same problem.

In this file the call sites are the four places that open a form and the three CloseWizard calls in the finally block. The finally block still puts AskHook and ShowHook back before closing, and I keep that order. Closing relies on the helper skipping null or disposed forms and swallowing exceptions. That matters for formThree, whose AskHook deliberately throws, and for any form a failed check never opened. The rename doesn't touch any of that.

For comments, I only remove the item prefixes: "P7 ผลคีย์" becomes "ผลคีย์", and the same for the Gmail, demo and sheet-test-button comments. The rest of each comment stays, because it still describes the step. I leave the Check label strings alone, such as "q128g P1 …", "q128g P7 แต่ละบรรทัดไม่ถูกตัด" and "q128g P4 ผู้ซื้อจริง …". Those are output, not comments. Someone may compare reports or search for them, so renaming them is a separate decision from this cleanup. I also keep the string inside the throwing AskHook, because it is just a marker value in the test.

I considered a wider sweep that also renames the Check labels and the lt_q141p2_* temp-directory prefixes. That would change what the report prints and where the tests write files, and then I couldn't call this change behaviour-free. So it stays a rename of identifiers and comments only. The other test files get the same treatment: tags like "Issue 8", "issue 15", "item 6", "L5" and "q141c P0-b" come out of comments, and where a prefix was the whole comment, such as "q141p2 L2", I replace it with a short description of the step.

Nothing new needs a test. The existing suite is the check. It must compile with no leftover reference to the old names, and each check should report the same label and the same pass or fail as before. If any label changes, I touched something I shouldn't have. After the build, I'll search the test sources for Q128i, Q115H and V1331 to make sure no comment or string still refers to them.